The detach path in the STARS link helper takes a parameter called `prop`, but the value is really the device name. It is the name whose event registration gets turned off with "System flgoff" once the link's reference count hits zero. The name misleads anyone calling or maintaining the code. Rename it across both overloads, and the comment, so callers can see they must pass the device.

Both `removeStarsLink` overloads take a final string called `prop`. The address-based overload parses the address the same way `getStarsLink` does, then passes `prop` straight through to the full overload. That overload decrements `sl.refnum`. Only when the count reaches zero does it send "System flgoff " plus `prop`, disconnect, and drop the dict entry. The comment already says that this argument is "the device given as prop", which means the name is wrong and the comment is making up for it. It undoes the flgon registration sent in Attach, so the argument is the device. Calling it `device` makes this plain at the call site and lets the comment stop explaining the mismatch.

This is a rename only. The signatures keep the same types and order, so existing positional callers still compile. Callers that use a named argument `prop:` would break, and the rest of the project probably needs a quick search for that. The key format, the counting, and the flgoff text all stay the same. A test should show that detaching a link attached twice sends nothing on the first call. On the second call it should send exactly "System flgoff <device>", disconnect, and remove the entry.